Selecting models in the viewport misbehaves around the transform gizmo. The click raycast is meant to ignore only the TransparentFX layer, where the gizmo handles live, but it currently also ignores other layers, so models on some layers cannot be picked. Separately, grabbing a gizmo handle never recognises the centre handle, and every grab leaves behind a stray material instance, so the handle is not restored to its proper material on release. Picking should respect layers correctly, and handles should be identified and restored reliably.

The model pick in the window-hit branch passes `~1 << LayerMask.NameToLayer("TransparentFX")` as the layer mask. Because `~` binds tighter than `<<`, this evaluates as (~1) shifted left by the TransparentFX index. That clears every bit below that index as well as the TransparentFX bit, instead of clearing just that one bit. Objects on the layers below TransparentFX drop out of the raycast. The existing comment even says as much. The fix is to parenthesise the shift so the complement applies to the single-bit mask, and to rewrite the comment to say that only TransparentFX is excluded.

In the axis-selection branch, `materialBuffer` and `isCenterAxis` both read `MeshRenderer.material`. In Unity, that getter clones the material into a per-renderer instance. So the equality check against `gizmoMaterials[3]` compares a fresh instance to the asset and fails. The buffered material is also that instance rather than the handle's real shared material. Switching both reads to `sharedMaterial` makes the comparison a reference check against the asset and avoids creating an instance on each grab. I am leaving the write of `gizmoMaterials[4]` through `.material` alone. The release path that restores `materialBuffer` probably assigns it back through `.material` or `.sharedMaterial`; I still need to confirm that it puts back the shared asset as intended.

The array still needs at least five entries, because index 4 is used for the highlight. To test this, put a model on a layer below TransparentFX and confirm it can be picked while the handles are still skipped. Grab the centre handle and check that `isCenterAxis` is true, then check that the other handles report false. After release, each handle's sharedMaterial should equal its original asset.